The library part category enum stops at SignalDevice (Backshell+19). It has no value for the accessory categories that the import panel in 021 places (covers, tabs, potting and shielding material, and others). It also lacks the sub-assembly, PDM-object and function-template kinds that 019's library import and upgrade need. These parts can't be categorized today.

Right now the enum ends with SignalDevice = Backshell + 19. The doc comment already notes that the counter ends at 0x20000013 and that the next member would be Backshell+20. 021's import panel places accessory categories that no existing member means: Cover, Classification, Pottingmaterial, Tab, Shieldingmaterial, Pltshieldingmaterial, Adjusting and JunctionAccessory. 019's import and upgrade path needs LambdaSub, WindchillObject and FuncTemplate. I won't map these onto nearby members, because that would merge distinct categories. I also won't renumber anything, because these values are probably persisted.

So I append the new members and keep counting from Backshell+20 through Backshell+30, which leaves every existing value untouched. The sibling enums in this batch are extended the same way, appended at the end. Anywhere that switches over this enum, such as icon lookup or display-name mapping, still needs a look to see whether it needs new cases. A test should check that SignalDevice is still Backshell+19 and that each new member has its expected offset with no duplicates.